A starfish placed directly in a level, rather than spawned from a pool, should behave like any other pickup when the player takes it: it adds to the score, then is hidden and stops running. Today its collection hands it back to the pool manager, although it never came from a pool.

After a pickup, Collectable calls poolManager.Destroy(prefabType, gameObject) with no condition, then sets destroyCalled and clears isScriptActive. WormholeDestroy makes the same call. Pooled objects get prefabType from their generator. An object instantiated straight from the prefab or placed by hand probably leaves prefabType unset, so the pool manager is handed an object it does not own. That call probably fails or misbehaves before the pickup finishes cleanly. I am guarding both calls on prefabType, so only an object that came from a pool goes back to one. I am not teaching the pool manager to tolerate an unknown type, because the caller already knows where the object came from. destroyCalled and isScriptActive are still set either way.

The test instantiates the starfish prefab and sends OnTriggerEnter with the player's collider. After running 10 frames it checks three things: the score is 20, the renderer is disabled, and isScriptActive is false.